The CFe consultation service still identifies its product as TipoProduto.CFeSAT, while the rest of the code base now names the product types consistently (NFCe, CFe, NFeEntrada). Because of that mismatch, the consultation no longer lines up with the shared product enum. Terceiro validation, terceiro creation, product creation and the log file prefix should all identify this path by the same CFe product type that the product factory uses. Otherwise CFe consultations may fail to build a product, or may be logged and validated under the wrong identity.

Right now this implementation uses TipoProduto.CFeSAT in four places. It builds the log file base name from it, producing "CFeSAT_#DATA#". It passes it to the ValidacoesTerceiro constructor. It passes the cast int to FactoryTerceiro.CriaTerceiro. And it hands it to FactoryProduto.CriaProduto. The product factory's switch is moving to a case for TipoProduto.CFe that returns new CFe(terceiro). Elsewhere, MID_NFCe becomes NFCe and NFE_ENTRADA becomes NFeEntrada. So CFeSAT probably no longer exists in the unified enum, and even if it did, it would not match the factory case. That would probably leave operacoesProduto null just before its Thread is set.

The fix is to use TipoProduto.CFe everywhere this file names the product. I am not adding a mapping or an alias from CFeSAT to CFe. That would keep two names for one product, and the purpose of the rename is a single name. The CriaTerceiro call already casts to int, which matches how the NFCe callers are being changed, so that call keeps its shape.

Some things need checking. The log prefix becomes "CFe_#DATA#", so anyone searching for old CFeSAT log files should know about the new name. I also need to confirm that the numeric value of TipoProduto.CFe equals what CriaTerceiro and the stored terceiro configuration expect for this product, because the cast int is what reaches them. A test should confirm that a CFe consultation with a valid token gets a non-null CFe product from the factory, and that the log file name uses the CFe prefix.